Dragging scenes in the scene list does nothing: when every editor window is closed, the drag never begins, so scenes can't be reordered by dragging. Even when a drag starts, the list doesn't know it is dragging scenes while the drop happens. Dragging to reorder should work once all editors are closed.

In ListScenes_ItemDrag, the scene list checks AnyScenesLocked and shows the warning message box if any scene is locked. That part is fine, but when nothing is locked the handler just ends, so no drag is ever started. It needs an Else branch that calls DragStart. Then the drag really begins when the editors are closed, and the warning stays for the locked case.

Inside DragStart there is a second bug. DraggingScenes is set to True only after Me.DoDragDrop. DoDragDrop is modal and returns only once the drop has finished, so while the drag and drop run the flag is still False. The drop handling probably checks that flag, so it would never treat the drop as a scene move. I'll set the flag before DoDragDrop. Whatever clears it afterwards still needs a look, since the flag must end up False after a cancelled drag too. A test should drag with all editors closed and check that the order changes, then drag with a scene locked and check that only the warning appears.